The HTML parser fails to recognize self-closing tags such as `<br/>` and closing tags such as `</div>`. The checks that look for a slash probably never match the symbol type the tokenizer actually produces for `/`. Separately, checking for a symbol sequence at the very end of the input can throw instead of simply reporting no match. Both tag forms should parse correctly, and end-of-input should be handled gracefully.

`IsEmptyTagClose` looks for a sequence of `HtmlSymbolType.ForwardSlash` followed by `CloseAngle`. The closing-tag check near line 363 looks for `OpenAngle` followed by a symbol whose type is `ForwardSlash`. The type that represents `/` in the symbol set appears to be `HtmlSymbolType.Solidus`, and the tokenizer probably emits that. If so, these checks never succeed, and `/>` and `</` fall through to being treated as ordinary text. I still need to confirm in the tokenizer that `Solidus` is the value it emits. I'll switch both checks to `Solidus` rather than adding an alias, so there is one name for the character.

While here, the `HtmlSymbolType[]` overload of `SymbolSequenceMatches` indexes `symbols[index]` with no bounds check. A tag near the end of the input can therefore raise an out-of-range error instead of returning false. I'll guard the first element with `index >= symbols.Count`. The existing cast behaviour stays as the comment describes: it still throws for a non-`HtmlSymbol`. The later elements of the sequence need a look to make sure they are bounds-checked too.

Tests should pin down three things:
- `<br/>` is parsed as an empty tag.
- `<div></div>` produces a proper end tag.
- Input ending in `<` or `/` returns no match rather than throwing.